The Spartan record parsers hard-code the block tag offset 730000000 in many places. It appears as "730000000 + tag" for start tags, "tag - 730000000" for end tags, and "starttag - 730000000" when a header value is turned back into a BlockTagSpartan for error notes. SpartanRecordParser already defines this value once, but the derived parsers can't reach it and so repeat the number. The tag scheme should be defined in exactly one place, so the parsers can't drift apart or pick up a typo. The parsing behaviour must not change.

In this file, each block's validity check begins by comparing the header's starttag with 730000000 plus the BlockTagSpartan value. It compares the footer's endtag with the BlockTagSpartan value minus 730000000. After that it checks the version, a positive length, and a Crc16 over the block bytes. The same pattern is written out for device info, system settings, measurement settings, overall data and OBA data, and it appears twice. The second copy differs in expecting measurement settings version 2 and using MeasSettingsSpartanV2_t. That is ten header/footer pairs, all built from the literal.

The base class SpartanRecordParser already declares TagStart = 730000000 and TagEnd = -730000000. Both are private, so derived parsers can't use them, and the magic number has been copied instead. The fix is to make both protected and have every parser refer to them. TagStart + tag for start tags is a direct substitution for the old expression. For end tags, tag - 730000000 becomes tag + TagEnd. Since TagEnd is the negative of the offset, this gives the same integer. Decoding a header back to an enum, starttag - TagStart, is likewise the same arithmetic. I'm keeping TagEnd as the negative constant, not writing tag - TagStart, so the end tags read the way the base class defines them.

The code suggests another route: a pair of helpers on the base class, such as a method that builds the start tag for a BlockTagSpartan. That would be tidier, but it adds API surface to an abstract class that other parsers implement. It also changes more lines than needed for a pure deduplication. Protected constants are the least invasive step, and they're compile-time constants, so the compiled comparisons stay identical. IncrementalEndTag (730000007) is a separate value with its own meaning. I'm leaving it private and untouched.

Edge cases are mostly about arithmetic. All values are int, and 730000000 plus a small enum value is well inside int range. The negative end tags are the same either way. The casts (int) BlockTagSpartan.X stay where they were, so operator precedence matches. The overflow-free subtraction starttag - TagStart used in error messages behaves the same even for garbage header values, because it was already plain unchecked int subtraction.

Beyond this file, the measurement history parser computes measHistFileTag and measHistEndTag from the literal. It also decodes test2.starttag to pick a case, and checks the MeasAnyData footer. The time history parsers build their GIDS_ERROR_BAD_HEADER notes by subtracting the literal from blockHeader.starttag or blockHeaderStruct.starttag. All of these switch over. I also need to search the rest of the project for remaining 730000000 literals. Any class doing so that doesn't derive from SpartanRecordParser won't see the protected constants, and it will need a look before it's changed.

Tests should pin down that parsing is unchanged. Run a known-good Spartan file through both overall-data parser versions and assert the same number of valid blocks as before. Assert that a block with a corrupted start tag or end tag is still rejected. For the history parsers, assert that a bad file header still produces the same localized "Block Header" note naming the decoded tag. A small unit test asserting TagStart + tag and tag + TagEnd for a sample BlockTagSpartan would also catch any future sign mistake in the constants.